The window scaling code carries explicit casts that add nothing: the screen-fit ratio is already computed in floating point. The same kind of redundant cast clutters several other files. These should go so the code reads cleanly, with scaling behavior exactly as it is today.

Right now `w.k` is clamped to at least 0.6. The upper bound is the smaller of 1.5 and the fit ratio, which is the smaller of `Screen.width / r.width` and `Screen.height / r.height`. An outer `Mathf.Max` keeps that upper bound at no less than 0.6. Each screen dimension is cast to float before the division. `r` is probably a `Rect`, given `r.position`, so `r.width` and `r.height` are already floats. That means the int-by-float division promotes to float on its own, and the casts only add noise. Dropping them leaves the arithmetic, the clamp bounds and the small-screen guard untouched. The one thing I confirm is that `r` really is float-valued. If it were integer-based, removing the cast would turn the division into truncating integer division.

The same cleanup applies elsewhere. In the duel countdown, `StartsAt - Time.time` is probably already a float. In the weapon renderer ternary and the mount animator ternary, the other branch already fixes the result type. In the preview stage lambda, `hero.Equipped` can take the slot value directly. A test should confirm the resulting scale is unchanged in three cases: a large screen, where the cap is 1.5; a screen where the fit ratio limits the scale; and a tiny screen, where the ratio falls below 0.6 and the scale still clamps to 0.6.